When cards are combined into an Amalgam, the consumed cards stay on the board, for both the opponent and the player. Only their card component goes away, so the objects linger visibly and stay in the scene. The combined cards should vanish entirely once they are absorbed.

In both combine loops, for the opponent's slots and the player's, each card's abilities are collected, a counter is bumped, and after a 0.75-second wait the code calls UnityEngine.Object.Destroy(s.Card). A comment there even notes that this destroys the card component, not its GameObject. The visual object and any other components on it therefore remain in the slot after the Amalgam is built. The fix is to pass s.Card.gameObject to Destroy in both loops, so the whole object is removed. The surrounding logic stays as it is: abilities are still gathered before the wait, and the counters still decide whether an Amalgam is created.

Because Destroy is deferred to the end of the frame, reading s.Card.Info before the call stays valid. I probably need to check whether the slot's reference to the card is cleared anywhere. After destruction, s.Card would become a destroyed Unity object, and later code that walks the slots could trip on it. A test should combine cards on both sides and assert that no card GameObjects remain in those slots afterwards.